The Kanban swimlane "except" filter misbehaves in two situations. After SetUserSwimlane runs, Lanes is null and building the default lane's filter throws. Turning a lane's CAML into its negation also corrupts any field name or value that happens to contain "Eq". Both should produce a correct exclusion query.

In the else branch, the code loops over Lanes to collect the filters of the non-default lanes. The existing comment already admits that SetUserSwimlane can leave Lanes null, and the foreach then throws a NullReferenceException. I could stop SetUserSwimlane from nulling the list, but other code may depend on that null, so I'll treat a null Lanes as an empty list at the point of iteration. With no lanes, result stays empty, and whatever follows the loop has to cope with that. It probably already does, because a config with only a default lane gives the same result, but I still need to check.

For the negation, GetSwimlaneExceptCaml runs a blind Replace("Eq", "Neq") over the output of BuildLaneCaml. That touches any field internal name or value containing "Eq", for example "Equipment". I'll replace only the element tags "<Eq>" and "</Eq>". This assumes BuildLaneCaml emits bare Eq tags without attributes, which is worth confirming. Tests should cover a lane value containing "Eq" and a null Lanes list.